Round-tripping parts through XML XData loses information. A pump written out comes back without its pump-specific values. Blocks come back with their display flags and drawing name and path missing. A light part (LWPart) is written without its own annotation parameters. Writing a part, or a light part, that has no subtype can also throw. Written XData should read back into an equivalent part: same part type and fields, same blocks, same annotation parameters. Parts without a subtype should be handled without errors, because these descriptions are stored in drawings and reloaded later.

Several separate faults in this XData class all break the write-then-read cycle, so I want to fix them together. First, the read dispatch. After reading connectors and the rest, it hands off to ReadXDataFromRadiator only when Part is a Radiator. Nothing equivalent happens for a Pump. So PompType, Debiet, Opvoerhoogte and FiguurNr never make it back onto the object, even though the part itself is created. I'll add a matching branch so a Pump gets its pump reader called. Before relying on that reader I need to check it maps every field the writer emits.

Second, the annotation parameters. The method first picks a collection, either from the full part or from m_lwPart.AnnotationParameterCollection. Then it unconditionally overwrites annotationParameters with Part.GetAnnotationParameters(). That overwrite makes the light-part branch dead code. A light part's own collection is thrown away, and the early return on a null or empty collection probably triggers, so nothing is written. The if/else already chooses the right source, so I'll drop the overwrite rather than add another condition.

Third, the block keys. WriteXDataToBlocks splits the key only on m_stringSeparators and returns early when the split yields fewer than two parts. Keys built with the separators in m_tlStringSeparators are never split. They fall out at the upper-bound check, and every block property is silently skipped. I'll split on both separator sets, concatenated, since the same reader has to accept either form. The property names are wrong too. The reader matches "DwgName" and "DwgPath", but the keys coming back use "FamilyName" and "FamilyPath", so those two must match instead. They still fill block.DwgName and block.DwgPath, because the model side keeps those names. Display1D, Display2D, Display3D and IsCustom stay as they are. The Concat call needs System.Linq, so I'll check the using directives.

Fourth, null subtypes. Part.SubType.Description feeds the model text, and m_lwPart.SubType.Code goes into the light-part key/value arrays. Both dereference SubType without a guard. In that same array the Type.Code entry already guards with SubType != null, so the code itself shows that a missing subtype is expected. I'll follow that pattern and fall back to an empty string in both places. For the description, an empty omschrijving then flows into the radiator-set text logic further down. That is acceptable, but I'll make sure nothing there assumes a non-empty string.

Edge cases: a Radiator is not a Pump, so the two independent ifs can't both fire on one part, and I don't need an else-if. For blocks, a key that uses neither separator still returns early, as before. A block written without some flag should read back as false. That checks the reader isn't setting properties it never received.

Tests should do full round trips through XMLParser.ToXML and back into a fresh PartXData via StoreXData. A pump must come back as a Pump, with its article number, pump type, flow and head intact. A block on an elbow must come back with Display2D and Schematic true, Display3D false, and its DwgName and DwgPath restored. A light part with one double annotation parameter must come back with that parameter and its value. A case where the light part has no subtype would also be worth covering, since that is what currently throws.